The menu and context-menu note commands do nothing useful yet. Nudging the selection by a semitone or octave, splitting at a typed time or in the middle, setting pitch, joining notes, setting start and end, deleting, creating a note to fill a gap, setting a custom new-note length, restoring detection over a range, and opening the bend editor for the selected note all need to work from the menus, with the same confirmations as the edit-panel buttons. Committing a dragged bend also has to call the note editor's current bend operations.

The edit panel already works. EditCommand_Click reads an action string from the clicked button's Tag and then runs the merge confirmation and the retry for bend replacement. It takes the pending pitch, start, end and split time from the fields editPitch, editStart, editEnd and editSplitTime. BendCommand_Click does the same for bends, using Tags such as "set". The menu commands have no entry points into this code, so they cannot reach these paths. The bend commit in the handle code also still calls NoteEditor.DeleteBend and NoteEditor.SetManualBend with a whole shape. I need to switch it to NoteEditor.RemoveBend and NoteEditor.Bend. Bend takes the note index plus ExcursionSemitones, RiseStartSeconds, HoldStartSeconds, HoldEndSeconds and ReturnEndSeconds as separate arguments. The unconfirmed-then-confirmed flow around that call stays as it is.

For the menu commands, I could pull the body of EditCommand_Click out into a method that takes an action string. But that body carries a lot: the merge dialog, the bend confirmation and error handling. Splitting it now risks behaviour drift. I would rather keep one path. A small Run helper builds a throwaway Button with the action in its Tag and calls EditCommand_Click directly. Each menu helper first sets the pending fields, through a number dialog when needed, and then calls Run. The helpers return Task because the menu wiring probably expects async delegates. EditCommand_Click is very likely async void, though, so the returned Task.CompletedTask does not mean the edit has finished. Callers must not rely on that.

The mappings need care. NudgeSelection maps a ZaltarixPose to an action. Octaves 0 with Semitones above 0 gives "up", and any other Octaves 0 case gives "down". Octaves above 0 gives "octaveUp", and everything else gives "octaveDown". SplitSelected can prompt with editSplitTime as the default. It stores the chosen time and runs "split". With no time it runs "splitMiddle". Pitch entry goes through one AskPitch that truncates the dialog value to an int. Both set pitch ("pitch") and join ("merge") use it, so the merge dialog shows the chosen MIDI value. Boundaries ask for start and end together and then run "bounds".

Cancelling any dialog must return without touching the pending fields and without running the command. Deleting runs "delete" straight away. Creating sets editStart and editEnd to the gap and runs "create" at the pending pitch. The custom note length only stores newNoteDuration and reports it in the status bar. It does no range check, because double-click creation checks the length later. Restore over a range hands off to RestoreDetection, which has its own confirmation.

Opening the bend editor needs visible UI. If the tools pane is hidden I call Tools_Click to show it. Then I collapse ReanalysisPanel, expand EditPanel, bring it into view, and send BendCommand_Click a "set" Tag. That path creates a bend when the note has none. This matches what the reanalysis side does when it shows its own panel.

Tests should pin down the nudge mapping for each sign combination, including a zero step. They should check that split with no time chooses the middle split, and that a cancelled prompt changes no field and runs nothing. Pitch entry should truncate. The bend commit should pass each shape field to Bend in order, call RemoveBend on delete, and still retry with confirmation when a detected bend would be replaced.